Two DDM outputs are wrong. The bitmap view scales heights against a range that starts at 10000 and 0. So grids with negative heights, or with every height above 10000, come out with the wrong grey levels. A grid of a single repeated height divides by zero. The XYZ export starts its rows at Ymin instead of Ymax, so every line gets the wrong Y. Under cultures such as German it also writes decimal commas, which breaks the comma-separated format. A flat grid should render black, and the export should give correct coordinates with a point as the decimal separator under every culture.

In DDMtoBitmap the first pass tracks Hmin and Hmax, but they start at 10000 and 0. An all-negative grid leaves Hmax at 0, and a grid above 10000 leaves Hmin at 10000, so the range is wrong either way. I'll start them at short.MaxValue and short.MinValue so the first cell always replaces both. The scaling step divides by Hmax - Hmin, which is zero for a flat grid. Clamping the divisor with Math.Max(Hmax - Hmin, 1) is simpler than adding a special branch. Every cell then gives 0 * 255 / 1, which draws black and matches the comment. Before assigning the result of ByteArrayToBitmap, I'll dispose the bitmap outbitmap already holds, which is probably a placeholder, so it isn't leaked on every call.

In savetoXYZ the comment says Y falls by one cell size per row, yet it starts from _ymin. Rows in the file run from the top edge down, so the first row must start at _ymax. The line is also built by concatenating doubles, which uses the current culture and gives "5100000,25" under de-DE. Formatting x and y with CultureInfo.InvariantCulture fixes that; this file will need System.Globalization if it doesn't import it already. The height is a short and has no decimal part, so it can stay as it is. When ReadInt16 throws an IOException, the method returns the message without closing XYZWriter. I'll close it there so the .xyz file isn't left locked.

For tests, the existing 5 x 3 helper can take a step argument so that step 0 builds a flat grid. The rendered pixel should then be black rather than the call throwing. For the export, I'll run savetoXYZ under de-DE and restore the culture in a finally block. The checks should pin the first, middle and last lines: Y starts at Ymax and ends at Ymin, and every line uses point decimals.